The EarSide enum members are being renamed across the codebase: Both becomes BOTH_EARS, None becomes NO_EARS, Left becomes LEFT_EAR and Right becomes RIGHT_EAR. The session interface still uses the old names, so it no longer compiles. Its default arguments and doc text need to follow the new names.

The session interface has two methods whose defaults use an old enum member: ClearTempProducts(EarSide side = EarSide.Both) and IsOneSideConnectedOneSideSimulated(EarSide side = EarSide.Both). The summary comment on ClearTempProducts also says EarSide.Both is the default. Once the enum uses the new names, both default expressions break. I change the two defaults to EarSide.BOTH_EARS and update the ClearTempProducts comment to match. This keeps the behaviour the same: a call with no argument still means both sides. The comment on the IsOneSideConnectedOneSideSimulated overload says "defaults to Both" in plain words. That still reads correctly, so I leave it.

Callers such as the connection state machine, the Satisfy view model and the summary screen already pass EarSide.BOTH_EARS. Implementations of this interface probably repeat the same defaults and need the same rename, so I still need to check them. A build is the main test. A unit test that calls ClearTempProducts() with no argument can pin down that it still clears both sides.